The training-management forms fail or misbehave when image/btn.jpg is missing from the startup folder, because each form loads that picture onto its buttons at runtime. Buttons should look right from the designer alone, and the forms should open without depending on that loose file.

In PxEmpInfos the constructor-time setup binds comboBox1 and then sets ok, button1 and save BackgroundImage with Image.FromFile(server + "/image/btn.jpg"), where server is Application.StartupPath. Image.FromFile throws if the file is absent, so the form can fail to open over a cosmetic detail. It also opens a file handle per button, and the designer never shows the look. The same pattern repeats across the pxsys forms (CepingList, PxDy, PxInfoList, DshJh, PxType, XgkcList and others), so I'm removing it everywhere rather than wrapping each call in a try/catch or a file-exists check. Those options would keep the runtime dependency and duplicate the guard.

Here that means dropping the three assignments, the now-unused server field, and the System.Drawing using. The button look should come from designer properties instead. That still needs a look in this form's designer file. I should also grep the form for any other use of server or Image before dropping the using. A quick test is to open PxEmpInfos with no image folder present: it should load and bind comboBox1 normally.